The shared transition-countdown setting in DifficultyManager is misspelled as "coroutineCoutndown". It should be spelled correctly so the code reads clearly and new code can find it by the obvious name. Every script that reads it must keep working, with the same 4-second default.

DifficultyManager exposes a public static float, coroutineCoutndown, set to 4f. SplineTextureMove copies it into its own coroutineCountdown in its setup method and again at the end of its transition coroutine, so the next lerp of valueStart toward valueEnd runs for the full duration. ObjectMovementSpeed reads it the same way at both points. The only problem is the transposed letters in the field name. It is a static field, not a property or a serialized inspector value, so renaming it in place is enough. I see no reason to keep an alias under the old spelling.

Renaming the field will break compilation anywhere the old name is still used, so I update both readers in the same step. I still need to search the rest of the project for other references. The value and the behaviour stay the same: each countdown still resets to DifficultyManager's value at the same two points. A successful compile is the real check, and a test could assert that a fresh SplineTextureMove starts with a countdown equal to DifficultyManager.coroutineCountdown.